Every place that writes a rendered DICOM image to disk (single convert, bulk export, and the viewer's save menus) calls Bitmap.Save directly with the chosen ImageFormat. We want all of these saves to go through one shared path, so that how images are written, including any per-format handling, is decided in one place and behaves the same everywhere.

Right now this file hands the bitmap straight to bmp.Save(filePath, m_fmt_Conv) in the single-file conversion path, and bmpOut.Save(filePath, m_fmt_Conv) in the export-all loop. The loop picks the extension from m_fmt_Conv, with .emf, .ico and a .bmp fallback among the branches. The viewer form also calls Save directly for its two save menu handlers. With four scattered call sites, any change to how a format is encoded has to be repeated four times. GDI+ is probably not reliable at encoding some of the formats offered, such as Icon and Emf, which is the kind of thing a central writer can handle.

I'm routing every save through a static ConvBmp.saveBmp(bitmap, path, format) instead of patching each site. That keeps the existing null checks and return values as they are. The forms in the other file need the same replacement. A test should save through each offered ImageFormat, including Icon and Emf, check that the file is produced and can be read back, and confirm that the export loop's file names and extensions stay the same.